The heartbeat coroutine in GameHeartbeatBag builds its request form in a local variable named `wWWForm`. The name is awkward, and it is easy to confuse with the `WWWForm` type and the `www` request next to it. The variable should get a name that says what it holds. The request must not change in any way.

The coroutine waits `delay` seconds and then builds a form. The form has "associated_device_code" set from GameHelp.deviceUniqueIdentifier and "game_type" set to 1. It posts the form to the playerHeartbeat endpoint through a `WWW` object and polls `isDone`. The only problem is the local `wWWForm`. Its casing copies the type name `WWWForm`, and it sits one line away from `www`, so the three are easy to misread. The same kind of naming cleanup is going through other scripts, such as `temp` becoming `score` and `tt` becoming `other`. I'll rename it to `postForm`, which says it is the body of a POST.

This is purely a local rename. The field names, the values, the URL construction and the wait loop stay exactly as they are. The variable has only four uses, and all of them are in this coroutine: the declaration, the two AddField calls and the WWW constructor argument. Nothing outside the coroutine refers to it. No test needs to change. The check is that the script still compiles and that the heartbeat still sends the same two fields to the same endpoint.